Saving a trace to CSV drops the last shared sample, so a file never holds every point that was on the graph. Opening a saved file fails for any column whose header is longer than "AI" or "DI" plus a number, such as an "ACC (rms)13" column, because the channel number is read from a fixed position in the header text. A saved trace should round-trip: every common point is written, and every column type can be read back with its signal, channel and command. The loaded layout should be exactly the file's columns.

The CSV writer loops `i < smallest_data_set_count - 1`, and its own comment says 100 common points give 99 rows. The save test hides this: it checks the loaded point count against `lines.Length - 1`, so a missing row on both sides still passes. I want the test to say outright that the file has five lines, a header and four rows, and that curve 7 loads four points. Then losing the final row is caught instead of silently agreed with. The writer loop becomes `i < smallest_data_set_count`. The time column still comes from DataSet1, and rows are still matched by index.

On open, the header parser reads the channel with `values[i].Substring(2)`. That works for "AI12" but not for "ACC (rms)13": the text after two characters is not a number, so `int.Parse` throws. Guessing the prefix length from the first digit would be fragile. The parser already knows which signal description it matched, so the cleaner fix is to cut the header by the length of that description. Each branch probably needs its own description's length; I still have to check that every branch is consistent. With that in place, the open test can use a third "ACC (rms)13" column. It should pin Signal 2, channel 13, command "C1" with hex byte 0xC1, and the point (2.5, 0.7) on curve 2.

Two edge cases need asserting. First, slot 3 must stay empty. Second, `Settings.Trace.Selected` must be exactly the three leading slots with the rest false, so a layout left over from earlier settings does not leak into a loaded file. There must also be exactly three curves, and the new one is labelled "ACC (rms)13". The timer threading and the settings menu item are separate fixes made alongside this. They have their own tests and don't affect these assertions.